The game controller keeps two private fields with cryptic names. One is `ma`, the shared fill value for the HP and mana bars. The other is `po`, which tells whether the opening fill of those bars is finished. Anyone reading Update, Reload_HP, Default_HP or Reset has to trace each use to work out what the fields mean, and the comments already have to explain them. I want these fields to have descriptive names so the HP-bar fill logic can be read directly. Behaviour should stay exactly the same.

Right now Update calls Reload_HP every frame while `b_readyFight` is true and `po` is false, and it queues `Invoke("He", 3)` again on each of those frames. `He` sets `po` to true, which ends the filling. Reload_HP loops over `arrHPMana` and adds `Time.deltaTime/4` to the shared `ma` once per bar. It then assigns `ma` as each Image's fillAmount. Default_HP zeroes `ma` and the bars, and Reset clears `po`. So `ma` is a running fill amount and `po` is a "fill done" latch. Neither name says so.

I'm going with a pure rename: `ma` becomes `hpFill` and `po` becomes `hpFilled`. Both fields are private and not static, so every reference should live in this class. I still need to check that nothing touches them by name, such as a SendMessage or reflection string. A rename is also unlikely to break Inspector data, since neither field is public or marked serializable. I'll update the comments that mention `ma` so they stay accurate. I'm deliberately not renaming `He`, even though its name is just as unclear. It is called through the string in Invoke, so renaming it means editing that literal too, and that is a separate step.

The odd parts stay as they are. The fill rises faster when there are more bars, Invoke is queued repeatedly, and nothing clamps `ma`. Fixing any of those would change behaviour, which is out of scope here. For a check, the project should compile. Then a fight should start with the bars filling as before and stopping once `He` runs, and Reset followed by Default_HP should let the next fight refill from zero.